The HUD drawing code keeps the result of measuring a string in a variable called `thisVector`. The name says only that it holds a vector, not what the vector means. The value is the measured size of the text, and its X component is used to right-align the player name and the weapon ammo counts against `position`. Please give this variable a name that states it holds the text's measured size. Anyone reading the alignment arithmetic should be able to follow it without tracing where the value comes from. On-screen output must not change.

In this draw routine, `FontManager.HUDFont.MeasureString(thisText)` is stored in `thisVector`. First it measures "Player Name". Inside the weapon loop it is measured again for each ammo count string, such as "18". Only `.X` is read. It is subtracted from `position.X`, together with fixed offsets, so the text ends at a fixed right edge. Each string is drawn twice, a black shadow and then the white text. The black copy is offset by 2 pixels, and the white copy uses a further horizontal shift (2 for the name, 39 against 37 for the counts). Both calls use the same measured width. The name `thisVector` hides the fact that this is a size, which makes expressions like `position.X - 39 - thisVector.X` harder to read than they need to be.

I'll rename it to `textSize`, the meaning most readers expect from MeasureString's result. It sits next to `thisText`, so the pair reads naturally. I'll keep a single variable that is reused across the name and the loop, as it is today. Splitting it into one variable per use would be a bigger change than this readability fix calls for. Storing only the width as a float was an option, but keeping the full measured size matches what MeasureString returns and leaves room to use the height later.

Every reference has to change together: the declaration, the two name DrawString calls, the reassignment in the loop, and the two ammo DrawString calls. If one is missed, the build fails rather than producing wrong output. The variable is local, so nothing outside this method is affected. No offsets, colors or strings change, so the HUD should render pixel-for-pixel the same. A visual check of the right-aligned name and ammo counts is enough to confirm that.